Two problems in the add-in framework. First, looking up a command bar control by tag that matches nothing should give null. Today the lookup fails instead, both on a command bar from the add-in's command bars service and on the DTE-wide command bars. Second, a component created on demand by a callback registered with the resolving service container comes back unsited. It should be sited in that container so it can reach the container and its services.

The command bar wrappers' static Wrap(CommandBarControl) methods, in both the Office and the VS flavour, cast the control to CommandBarButton and related types to pick a wrapper class. They never check for null. When the host's FindControl finds nothing it returns null, and the wrapping probably ends in a wrapper around null or an exception, not a null result. The fix belongs at the two points where controls are wrapped: return null early in each Wrap. That is better than guarding every FindControl caller, because any other path that wraps a missing control gets the same behaviour.

In ResolvingServiceContainer, each AddService overload builds a ServiceResolver from only the callback. The resolver has no way to know which container it serves, so it cannot site what the callback creates. I will pass the container into the resolver's constructor and store it in _container, changing both overloads. The ResolvingServiceCreator body still needs a look: it should add the created IComponent to _container so it gets a site, and it should leave non-components alone.

For tests, FindControl with a tag that matches nothing should give null both from the service's "Code Window" bar and from the DTE wrapper, which I reach by reflection on CommandBarsFactory.Wrap. A Component registered through a callback should come back with a non-null Site whose Container is the same container.